When the HP and TP bars on this quest status part change value, OnChangeValueHp and OnChangeValueTp no longer run, so whatever reacts to gauge changes does not update. The intent is for those handlers to run on every bar change again, as the scene editor set them up, but with that link declared in code.

Awake currently only creates the skillEffectIconParts list. Nothing in the code connects hpBarObj or tpBarObj to OnChangeValueHp and OnChangeValueTp. That connection lived only in the editor's serialized event wiring. Across this batch I am moving such wiring into Awake, and here the bars are wrapped in a nested helper class. That class exposes the value and CurrentMaxValue, but it does not expose the underlying bar's onValueChanged.

I could make the inner bar field public. I would rather add a small AddValueChangedListener method to the helper that forwards a float UnityAction to bar.onValueChanged.AddListener, which keeps the wrapper's surface narrow. If the prefab's serialized listeners are still present, each handler would fire twice per change, so those entries probably need removing from the prefab. A test should set each bar's value and check that its handler runs exactly once, and that the HP handler does not run when only TP changes.